Several test classes repeat the same block of code to write a small solid-colour image fixture into the test directory. Each test should set up its fixture in one line, so the tests are shorter and all produce images the same way.

The rotate test builds an 80×40 Bitmap in place. It clears it to white, fills a 20×20 red square in the top-left corner, and saves it as wide.jpg in JPEG format. Other tests repeat nearly the same using-blocks with different sizes and colours. One of them never clears its bitmap at all, so its pixels are whatever an untouched Bitmap holds. I want one shared helper next to RunApp on ToolLaunchTests that takes a path, a colour, a format, a width and a height. Putting it there keeps all fixture setup in one place instead of adding a helper to each test class.

The helper takes a single colour, so wide.jpg probably becomes a solid red image and loses its white background and red corner. That seems acceptable, because the test records before, rotated and undone as Sizes and only needs a wide, non-square image. Still, I need to confirm that no assertion in this test samples pixels. The test should still show that rotating right swaps the 80×40 dimensions and that undo restores them.